The map form's event handlers have a lot of needless ceremony. Tools get assigned to throwaway ICommand or ITool variables just to call OnCreate or OnClick. The raster render is stored in an intermediate variable before the cast to IRasterStretch. Values get converted that are already the right type: a string from Text goes through ToString, a string goes through Convert.ToString, an int is cast to double, and an IDisposable is cast before Dispose. This makes the handlers harder to read and maintain. I want them simplified into direct, idiomatic C# without changing any behavior.

Right now the zoom-in, zoom-out, pan and attribute-identify handlers each create a concrete tool, copy it into a local ICommand, call OnCreate through that local, and then set MapCtrl.CurrentTool. RasterIdentifyTool_Click declares the tool as ITool and then uses "as ICommand" to reach OnCreate and OnClick. If that cast ever failed, it would throw a NullReferenceException instead of reporting anything useful. The stretch handlers read pRasterLayer.Render into an IRasterRender local and only then cast it to IRasterStretch. The progress callback wraps an already-built string in Convert.ToString.

The cause is not a functional bug. The code just talks through interfaces more than it needs to. My working assumption is that these tool classes expose OnCreate and OnClick as public members, either as implicit interface implementations or through their inheritance chain. In that case the concrete-typed variable can call them directly. The old code already calls them through ICommand, which shows the interface is implemented. What I can't see from here is whether any of these classes implement ICommand explicitly. If one does, a direct call won't compile. So I need to check each class, MapZoomInTool, MapZoomOutTool, PanTool, RasterIdentifyTool and AttributeIdentifyTool, and keep the interface path wherever the implementation is explicit. The same check applies to dlg.Dispose(): it only works if Dispose is publicly accessible on the dialog's type rather than declared explicitly for IDisposable.

I'm not adding a helper to create and activate tools, even though the three button handlers clearly repeat each other. The task asks for cleanup with identical behavior, and each handler is now three short lines. A helper would also have to handle RasterIdentifyTool's extra OnClick call. For the stretch handlers I cast pRasterLayer.Render straight to IRasterStretch with "as". That gives the same null-on-mismatch result the existing early return already relies on.

On the remaining conversions: int-plus-string concatenation in the progress label yields the same text as before, so dropping Convert.ToString changes nothing. Assigning percent directly to LinearStretchPercent relies on the implicit int-to-double conversion, and the value is the same. toolStripComboBox1.Text is already a string, so calling ToString on it does nothing. In the color-ramp block I assign colorRampRender as IRasterRender straight to pLayer.Render. I also pass pLayer to MapCtrl.AddLayer without the ILayer cast. That only works if pLayer's declared type converts implicitly to the parameter type, so I need to confirm the declaration before I drop the cast.

There are a few edge cases to keep in mind. If the render isn't a stretch render, both the old and new code return early. If the combo box text is empty, it still fails the length check. The Dispose call still happens only when the dialog returns something other than OK. Nothing outside this file should need to change, because every signature stays the same.

For testing, this is mostly a compile-and-smoke exercise. Each tool button should still become the current tool and respond to map interaction. Raster identify should still activate with OnClick having run. The histogram, SD, linear and percent stretch options should still refresh the layer. The progress label should still read the integer followed by "%". The color-ramp layer should still be inserted at index 0 with its render set.